When the update scripts are applied, the Domains script is listed twice if it already sits in the scripts folder, so it is processed twice. A script that is not safe to repeat then fails or doubles its data. It should be processed once, first in the order.

Right now the folder's script paths are collected into `queries`, and the JSON config file is removed. The list count is reported to the progress bar. Later, if `1500-01-01_Domains.txt` exists under `QueryPath`, its path is inserted at index 0 without checking whether the folder listing already holds it. Since the Domains file lives in that same folder, it usually does, and it ends up in the list twice. That is why the test data had to start with a `delete from Domain` so a second run would not break.

I'll remove the path from `queries` before inserting it at the front. A plain `Remove` returns false harmlessly when the entry is absent. It does depend on the listed path matching the built `QueryPath + separator + name` string exactly, which I still need to confirm against how the list is built. With the file already in the list, the count sent earlier includes it, so I'll correct the comments on the count and on how the Domains script is treated. The test should use a Domains script that fails or adds a duplicate row if run twice, so it shows the script runs only once.